In the Park_manage import form, both import paths (type 0 and the other type) collect validated rows into a local list named `list1`. The name says nothing about what the list holds, and it sits next to `vo`, `vo2` and `vo3`, so anyone reading the validation loop or the database loop has to trace back to see what it contains. I want that list to have a descriptive name in both branches, and the comment that mentions it updated to match. Import behaviour must not change: same validation, same all-or-nothing gate, same per-row saving and progress updates.

Each import branch builds a `List<ResultVO>` called `list1` before the per-row validation loop. A row that passes has its `vo` appended. A failing row sets `isOk` and breaks out before that append. If `isOk` holds afterwards, a second loop walks `list1`, casts each entry's `data` to `ParameterInfo` and passes it to `SaveParameterInfo`, counting successes and failures. The branch's comments spell out this contract: every entry carries a `ParameterInfo`. The name `list1` says none of it, and the comment has to refer to it by that meaningless name.

The list holds one `ResultVO` per validated row, so I'll call it `rowResults`. I considered names that stress the `ParameterInfo` payload, such as `validInfos`, but the element type is still `ResultVO` and the code reads `.data` from it. A name that matches the element type avoids implying a different shape. I'm renaming rather than restructuring, for example by collecting `ParameterInfo` directly or merging the two branches. That would be a behavioural refactor, and the duplicated type-0 logic in the other branch is worth its own careful look.

The rename has to be complete within each branch's scope. That means the declaration, the `Add(vo)` at the end of the validation loop, the loop bound in the database stage, the `list1.Count` passed through `Invoke` to `setProgressCount`, and the indexed `data` read. It also means the comment that currently says "Every entry in list1". Each branch declares its own local, so both have to change independently. I also need to check that nothing else in the file refers to `list1`, and that no other local in those scopes is already called `rowResults`.

No edge cases change. An empty sheet still yields an empty list and skips the save loop. A failing row still stops validation and blocks the database stage. `BeginInvoke` for messages and `Invoke` for the progress bar are untouched. The progress maximum is still set to the list count on every iteration.

For testing, a rename only needs to compile plus a behavioural check. I'd import a sheet where every row is valid for each type and confirm the success count and saved records are unchanged. I'd also import a sheet with one bad row and confirm nothing is saved and only the first error is logged.